The method that fills the leaderboard panel walks a flat `score` array with a cursor variable named `num`. The name says nothing about its role: it is the starting position of the current player's block of fields, and it is also used after the loop to read the final entry. Anyone reading or changing the offsets (name, score, character, badges, last field) has to work out what `num` means first. Please give this cursor a name that says what it is, with no change to how the leaderboard is shown.

Right now the method stops the connection indicator, hides `connect`, and then loops ten times over the children of `panelname`. Each pass reads one fixed-size record out of `score`, starting at `num`. At `num` is the name, which is compared against "No Name" after quotes are stripped. At `num + 1` is the score text, and `num + 2` is a character index that picks a sprite from `PicLoad.Character` when it is non-negative. `num + 3` through `num + 11` are the nine badge flags for `j` from 0 to 8, and `num + 12` goes into child 4. At the end of each pass `num` advances by 13. After the loop, child 10 gets its name and score from `score[num]` and `score[num + 1]`. That child is probably the current player's own row.

The trouble is only the name. `num` reads like a count or a quantity, but it is an offset into the array, and the offset arithmetic is where mistakes would happen. Renaming it to `index` makes every access read as "this record's position plus field offset". That matches what the code actually does, and the trailing reads after the loop become easier to follow too.

I considered a larger restructuring. One option is to derive the offset as `i * 13` inside the loop and drop the running variable. Another is to pull the field offsets into named constants. Both would change more than was asked, and the loop variable `i` is already used to pick the panel child. Deriving the offset from `i` would also need a separate expression for the post-loop read at child 10, which currently depends on the cursor having advanced past the last record. A plain rename keeps the control flow and every offset exactly as they are, so the review is trivial.

Every occurrence has to change consistently. That covers the declaration and initial value of 0, the "No Name" check, the three text assignments in the else branch, both parses of the character field, the badge enable flag and the badge flag test inside the inner loop, the `+= 13` step, and the two reads for child 10. Missing one would not compile, because `num` would no longer exist, so the compiler catches partial edits. I also need to check that no other variable called `index` is in scope in this method or as a class field. A field would be shadowed silently. The name is used only inside this method, so no other file needs to change.

Since the behaviour is meant to be identical, the useful check is that a known `score` array fills the panel the same way as before. That means names and scores land in children 0 and 1, the field at offset 12 lands in child 4, the character sprite is chosen only when the offset-2 value is non-negative, badges use `Achivment[j % 3]` for "1" and `Achivment[3 + j % 3]` otherwise, and child 10 reads the two fields right after the tenth record. A record named "No Name" should still produce empty text and disabled badge images.